A proposal built from a completion has no way to carry the caller's scope, the span collection saying which part of the buffer it concerns. The caller should be able to supply that scope and find the very same collection on the resulting proposal.

As I read it, CompletionAndProposal.TryCreateProposal builds a Proposal from a completion, an optional description, the edits and the caret, but accepts no scope. The proposal's Scope is therefore probably left empty, and callers that know the relevant region lose it. I plan to add an optional scope argument that is handed straight to the Proposal rather than rebuilt from the edit spans. The caller's region can be wider than the edits, and copying it would only invite subtle differences. Making it optional and named keeps the existing call sites compiling unchanged, though I still need to check each one to see whether it should now pass a scope.

The test should pin down identity, so I will use Assert.Same rather than an equality check. It builds "abc", inserts "d" at position 3 with the caret there, and passes a scope covering 0 to 3. That scope is wider than the insertion point's zero-length span, which proves the value is passed through and not derived from the edits. Alongside this, I am tightening PanelSuggestion so that only DivergedAfterCompletionChange triggers a dismissal, with its matching reason. Ordinary updates such as UpdatedAfterTypeChar should leave the session alone.